The fighter has no gun. In a mission it flies and steers, but nothing ever leaves it, so NPCs can only be damaged through other means, and kill objectives cannot be met by flying and shooting. The fighter should fire on its own while the mission is in play. It should fire at the rate its table and research give it, and the bullets should fly ahead of it and vanish past the gun's range. Firing should stop while paused. A bullet that reaches an NPC should count toward the kill like any other hit.

Right now AirplaneCtl reads its table values in Awake: ammunition, TurnRate and TopSpeed. Its Update steers from rotX and rotY and counts down AvoidabilityTime, and that is all. Nothing creates bullets. I want a steady automatic fire rate, so Awake should also read the rate of fire through TableMgr.GetAirplaneData with FIRE_RATE, which lets research count. Update then counts a timer down by Time.deltaTime. When it runs out I add 1/fireRate back rather than resetting it, so the cadence does not drift with frame length. The timer starts at zero, so the first shot goes out right away. A zero fire rate would make the interval infinite, and I should check whether the table can hold that.

Each shot comes from TagMgr.BulletMgr.Create at the fighter's position and rotation. I move it forward in a coroutine at the fighter's speed plus a fixed bullet speed and destroy it once the distance flown passes the fighter's BulletRange. I could give bullets their own moving component or a rigidbody. Keeping the flight in a coroutine here keeps the gun inside this class and needs no new prefab logic. Pause needs no special case: GameUIMgr sets Time.timeScale to 0, so deltaTime is zero, the timer holds and bullets freeze. One thing still needs a look: if NPC hit handling destroys a bullet, the coroutine would then touch a destroyed object.

A test should play a mission and step a few frames. It should check that bullets exist and are ahead of the fighter in z. It should pause and confirm the bullet count does not change. Then it should feed a fired bullet's collider to an NPC's OnTriggerEnter until the NPC dies and check that Kill_SucCondition1Cur rises. Finally, after more steps, the bullet should be gone.